The Statistics view tests assume every panel in the current view has a chart. The first test takes a chart from every panel except CriticalEventsMonitorPanel, and the second assumes every panel has a chart to check for hiding. When a view also holds panels with no chart, these tests fail or index past the end of an empty list. The tests should check only the panels that really have charts.

Both tests walk host.CurrentView.PanelsList and call TestHost.FindAll<ChartControl>(p)[0] on each panel. The first test leaves out only CriticalEventsMonitorPanel and then asserts it gets three charts. The second test goes through every panel and asserts that its first chart is hidden and that its lbAnon label is visible. The request test now reaches panels in any view, such as BackendStatusMonitorPanel. So PanelsList is probably not limited to chart panels, and any panel without a chart throws on the [0] lookup.

For the three-charts test I name the wanted panels outright: LogonEventsMonitorPanel, NetworkEventsMonitorPanel and SystemServicesEventsMonitorPanel. Excluding a list of known non-chart panels would break again whenever a new panel is added, and the assertion of exactly three needs to count the same three panels every time. For the anonymous-mode test the right rule is "has a chart at all", so I filter on FindAll<ChartControl>(p).Count > 0. A risk is that the filter matches nothing and the test passes without checking anything. It is probably worth checking that at least one panel remains after the filter.